When the autopilot steers the boat back toward the origin, it turns the wrong way whenever the target lies west of north. Separately, the out-of-petrol message is missing while braking on an empty tank. Both should behave correctly: heading west when needed, and warning about no fuel while braking.

In the return-to-origin branch, targetHeading comes from Vector2.Angle(Vector2.up, dir). That function gives an unsigned angle from 0 to 180, so a target to the north-west and one to the north-east get the same heading. Mathf.DeltaAngle then steers toward the mirror image for any dir with negative x. The fix is to negate the angle when dir.x < 0, which matches west-of-north headings being negative. I could use Vector2.SignedAngle instead, but its sign goes counter-clockwise, so I would have to flip it again anyway. The explicit check on dir.x states the convention more plainly. When dir points due south (x == 0), the angle is 180 either way, so nothing changes there.

For the message, the fuel check currently needs fuelConsumption.enabled. During AutopilotMode.BRAKE that component is probably disabled, so the empty-tank message never shows. I'll allow the brake mode as well. A test should check the steering direction for a north-west target and that the message appears while braking with an empty tank.